When the SIGE passport registration call fails, for example because the login passed in is not the numeric SIGE user id, nothing gets registered. The user gets no message, and the error goes only to the console. The failure should be shown to the user as a warning so it is not silently lost.

Today LibSimPas.WebServices puts all its work inside one try block. That work is registering at stage 1, forwarding between offices at stages 2 to 7, parsing parameters and storing the result through TramiteActualizaNroSige. The catch at the end only writes "Exception atrapada...." and the exception to the console. In a desktop app the console is invisible, so any failure looks like success to the user. A login such as "JPEREZ", which is not the numeric user id, probably fails while parsing, and then the record is simply never written. I will make the catch call SimException.LanzarError(e) so the error reaches the user through the same path the app already uses for other errors. I will also update the doc comment so it says errors are shown to the user.

I am choosing not to add a separate up-front check for numeric logins. That would cover only this one case, while service and response errors would still go unseen. Routing the single catch-all fixes every path at once. The test runs inside Pantalla.Ejecutar after ServidorEnProceso.Entrar. It calls stage 1 with "JPEREZ" and checks that exactly one warning comes back. That pins down two things: the error is no longer silent, and it is not reported twice.